The field validators build their error messages through an awkward double cast. Each `LocalizedString` is first cast to `LocalizedResource<string>` and only then to `string`. This repeats in every validator: address overlap, rooted and unrooted paths, drive-letter paths, and existing file and folder checks. The same pattern appears in the other validation classes. The wanted outcome is that a `LocalizedString` converts straight to `string` wherever a message is produced. The resource keys, default texts, format arguments and conditions stay exactly as they are. That makes the call sites easier to read and keeps the behaviour the same.

Every validator here returns either null or a new `Exception`. The exception message comes from `new LocalizedString(typeof(FieldHelper), key, defaultText, args...)`. That value is cast to `LocalizedResource<string>` and then to `string`. The conditions vary: a matching restricted IP byte sequence, `Path.IsPathRooted`, `Path.VolumeSeparatorChar` found by `IndexOf`, `File.Exists` and `Directory.Exists`. The message path is the same in all of them. The middle cast is probably there because `string` conversion is defined on the `LocalizedResource<string>` base rather than on `LocalizedString` itself, so C# needs the explicit upcast before it will apply the user-defined conversion.

I want the call sites to read `(string)new LocalizedString(...)`. For that, `LocalizedString` has to offer a conversion to `string` that resolves unambiguously. That change lives in the localization types and still needs a look to confirm it exists or is being added alongside. It must produce the same formatted, localized text as the base conversion, ideally by delegating to it. Then the message text cannot differ. I could add a helper method instead, but a conversion keeps the existing cast-based style. It also lets me rewrite every file mechanically, including the sibling validator classes that pass `new object[] { ... }` and the login-name, email, password and length validators.

Edge cases are about format arguments. `PathWithDriveLetter` takes two arguments, `description` and `Path.VolumeSeparatorChar`. `StringTooLong` passes `maxLength`. `PasswordMismatch` takes none. The new conversion must pass all of these through unchanged. If `description` is null, the result should be the same as with the base conversion. I also have to make sure the two conversion paths don't become ambiguous. If both the derived and base types declare `string` conversions, the compiler should pick the derived one, but I'll build to check. The `catch (NullReferenceException)` around the IP comparison and the order of conditions stay untouched.

Tests should pin the exact message for each validator under the default culture. For example, ValidatePathNotRooted on a rooted path gives "X must be relative. It cannot have a root." with the double space. The drive-letter message should include the separator character, and ValidatePasswordConfirmation should give "Passwords must match." The null-returning cases stay as they are. If a localized resource exists for some key, a test under that culture should confirm that the direct conversion still looks it up rather than falling back to the default text.